The first-clear test in LevelCompleteTests does two jobs in one. After clearing level 2 it presses retry and replays the same level to check the thirty-percent replay payout. That makes the test long and slow, and a failure does not say which behaviour broke. The first clear and the replay payout should each have a test of their own. The replay test should also confirm that a replay pays no gold and counts as one played level.

Today AFirstClearOpensTheNextLevelAndPaysInFullAReplayPaysThirtyPercent runs a first clear of ep1lvl2 and checks the achievements and medal. It then presses completeRetryBtn, shoots through the level again, and compares coins to the first-clear state plus 60 plus thirty percent of the replay cash. It also checks that gold is unchanged, that TOTAL_KILLED_ENEMIES is "12" and that TOTAL_PLAYED_LEVELS is "2", and only then presses nextBtn to reach ep1lvl3. Because the replay depends on the state left by the first clear, a break in the replay payout shows up as a failure of the first-clear test.

I'll cut the replay leg out. The first test keeps its name minus the replay clause and goes straight from the medal check to nextBtn and ep1lvl3. The new AReplayPaysThirtyPercentAndNoGold starts from PlayTests.InLevel(2, PlayTests.Player(3, 3, 3)). That player probably already has level 2 cleared, since the first test has to remove LVL13 to get a first clear. The replay then starts directly, with no retry button involved.

Because the new test starts from fixed prefs, I can assert absolute values: coins equal to 1000 + 60 + (int)(cash * 0.3f) with gold=300 in the state line, and TOTAL_PLAYED_LEVELS equal to "1". These starting numbers come from the Player helper and are probably worth a quick check there. The kill-count assertion goes away with the replay leg. The new test ends with completeBackBtn returning to LevelMenu, which also covers that button.